The read-state and message-state properties on the WebDAV item classes (IsRead, IsFromMe, IsResend, IsSubmitted, IsDraft, IsUnmodified) each test and set one bit of the MessageFlags property using bare numbers such as 0x0001, 2, 4, 8, 32 and 128. A reader cannot tell which bit means what without the comments, and a typo in any one number would silently break one property. The bit values should be named once in a single place and referred to by name everywhere, with no change to what any of these properties reads or writes.

Each of these properties works the same way. The getter reads the integer MessageFlags property through Properties.GetPropertyValue<int> and passes it to PropertyHelper.CheckFlagValue along with a mask. The setter calls PropertyHelper.SetFlagValue with the same property key and mask, plus value.GetValueOrDefault(), so assigning null clears the bit rather than leaving it alone. The masks are literals: 0x0001 for IsRead in one class, and 32, 128, 4, 8 and 2 for IsFromMe, IsResend, IsSubmitted, IsDraft and IsUnmodified in the other. Each literal appears twice per property, once in the getter and once in the setter.

Nothing is broken today. The problem is that the meaning of each bit lives only in comments above the code. Because the getter and setter each carry their own copy of the number, the two could drift apart with nothing to catch it. The comments also say "bit 32" and "bit 128" when they mean mask values, which adds to the confusion.

I want the meaning in the type system rather than in prose. A MessageFlags enumeration with members IsRead, IsFromMe, IsResend, HasBeenSubmitted, IsDraft and IsUnmodified gives each mask a name. Each call site then casts the member to int, since CheckFlagValue and SetFlagValue take the mask as an int. I need to check whether such an enumeration already exists in the project. If it does, I must confirm its values are exactly 1, 2, 4, 8, 32 and 128 for those members. If it does not, I will add it with those values.

I could instead change the helper signatures to accept the enum directly, or give each class private named constants. Changing PropertyHelper would touch every other caller, and those probably pass other masks, so it reaches well beyond this cleanup. Per-class constants would again spread the definitions across files, which is the same problem moved elsewhere. A shared enum with explicit casts keeps the helpers untouched and puts each value in one place.

I will name IsSubmitted's member HasBeenSubmitted, not IsSubmitted. The public property name stays the same, so callers see no change. The main edge case is getting a value wrong when transcribing it: any mismatch between an enum member and the old literal silently changes behaviour. I will also look for other places in the project that pass these same literals to CheckFlagValue or SetFlagValue against MessageFlags, and convert them so no bare copies remain. How the getter behaves when MessageFlags is absent depends on GetPropertyValue<int>, and this change does not alter that path.

Tests should pin down that each property still maps to the same mask. For each property, starting from a known MessageFlags value, setting it to true should set only its bit and setting it to false should clear only its bit. Setting it to null should clear the bit, matching the GetValueOrDefault behaviour. The getter should report true exactly when that mask is present. A test that checks the enum's numeric values against the expected masks would also guard the mapping directly.